The owner-tools prepare call names its importer parameter `importer`. Everywhere else this value is an importer id, so callers can mistake it for an importer object. Callers pass it by name, so the public parameter name should say what it is, `importerId`, and every call site must still compile.

`TemplateOwnerTools.Prepare`, the overload that takes a base64 Word file, has an optional `string? importer` parameter. It decodes the file, refuses anything that is not a Word file with `invalidDocument`, and then passes the importer to the inner `Prepare` along with the docx, file name and kind. The value is a plain string such as "contentControls", so it is really an id. I rename the parameter to `importerId` and do not add an alias overload. An alias would keep two names for one concept, and the call sites are few.

Callers pass it as a named argument, so each one has to change too. There is the clause stand-up inside this class, and the controller's `Prepare`, which passes `request.Importer`. I leave the request field name alone for now, because changing it would probably change the wire contract. A test through the controller should prepare with an importer and confirm that it still reaches the prepare path unchanged.